Several popups never open as real windows. Today the window manager shows an empty window for them. This covers the add-currency windows (stars, hearts, snowflakes, dino currency and their 2019 variants), the gallery's coming-soon and promotion windows, the gallery leaderboard info window, the generic reward window, and the Jurassic hall and Valentine intro/end info windows. Players see nothing useful, and a leaderboard prize can't be shown and then paid when the player closes it. Each of these window types should open its proper popup, with the right title, text or prefab for that window.

Right now CreateWindow looks the requested LogicAtomWindow up in the static Controllers table. It hands the pool manager either the mapped controller type or typeof(EmptyWindowController), with the window type as the only construction argument. None of the add-currency windows, GALLERY_COMING_SOON_WINDOW, GALLERY_PROMOTION_WINDOW, GALLERY_LEADERBOARD_INFO, REWARD_WINDOW, JURASSIC_HALL_START/END or VALENTINE_INTRO/END are in the table. So every one of them falls through to the empty controller, and that is the whole reason they show nothing.

Some of these need a controller each: reward, promotion and coming-soon. Adding those is just new table entries, because their constructors take the window type first. The coming-soon one also takes an IStatesManager, which I expect the pool manager to inject like other dependencies. That is worth a check. The others differ only in data. The add-currency windows differ in which prefab they load, such as "AddStarsWindow" or "AddStarsWindowHearts2019". The info windows differ in their title and text localization keys. Writing one subclass per window would be lots of near-identical classes. Instead, AddEventCurrencyWindowController and InfoWindowController can each serve several window types, given their per-window strings at construction.

So I want a second static table, Arguments, keyed by LogicAtomWindow. It holds the extra construction arguments that follow the type. CreateWindow then builds the argument array as the type followed by whatever Arguments holds for it, or nothing. That keeps one place describing each window, beside the Controllers table. Windows without an entry get exactly the same single-argument call as today, so existing controllers are untouched. Another option would be putting the keys into the args dictionary at every call site, but openers shouldn't need to know a window's localization keys or prefab name. Another would be hardcoding a switch inside each shared controller, which spreads the mapping around. The Concat/ToArray call needs System.Linq in this file; I should confirm it's imported.

Edge cases follow from the two tables having to stay in step. If a shared controller is mapped but its arguments entry is missing, construction won't match the constructor. I expect that to fail at runtime rather than compile time, so I'll keep the entries adjacent and complete. The keys must match the constructor order: title, then text for InfoWindowController, and a prefab name for the currency controller. InfoWindowController also switches to the "_success" text key when the opener passes an Action that returns true. That is the opener's concern, not the manager's. The reward and promotion controllers cast args entries directly. This means openers must always pass Item for reward and AdditionalItem for promotion; reward tolerates a missing league.

Beyond this file, the enum members, the new controllers and views, their EventSources close actions, and the prefabs all have to exist. The leaderboard flow should open the reward window and then the promotion window, and pay only when the promotion window closes.

Tests should pin down the real flows. When a leaderboard prize is claimed, the reward window shows "100 Coins" and the current league. Closing it opens the promotion window with the next league, the wallet stays unchanged until that closes, and then it rises by 100 and the window is gone. The coming-soon window from a finished gallery should continue or return to the museum. I'd also like a check that each info and currency window builds with its keys, rather than as an empty window.